The sample scene's remove-ads product is a plain purchasable item. Buying it, restoring it, or finding it already owned does not actually turn ads off. Players who pay to remove ads should stop seeing ads, so that product needs to do what it promises.

Right now SceneBuilder builds the "RemoveAdsProduct" child under the IAPManager object with a generic IAPManagerProduct component. It gets the non-consumable product id and isNonConsumable set to true, just like the star pack is built with the same base class. Nothing ties a successful purchase of that product to the ad system. The base OnPurchaseSucceeded is probably a no-op or generic, so ads keep showing after the player buys.

I'll add a subclass that overrides OnPurchaseSucceeded to call Manager<AdManager>.instance.SetAdsRemoved(true). SceneBuilder then adds that subclass instead of the base. The local stays typed as IAPManagerProduct, so productId and isNonConsumable are still set the same way. A subclass fits the existing hook better than special-casing the id inside IAPManager.

Still to check: whether OnPurchaseSucceeded also fires on restore and on inventory discovery, as the class summary claims, and that AdManager exists in the scene when it fires. A test should check that the built scene's remove-ads object carries the subclass. It should also check that a purchase success calls SetAdsRemoved(true).